Two things break in the document viewer. Reloading a document stalls: the progress dialog appears, but nothing is fetched until the user closes it. If the reload fails on its worker thread, the exception escapes and can take the whole app down. Separately, a PDF with an annotation that carries no date (every date field zero) fails while its annotations are being listed. The reload should start as soon as the dialog appears, and a failed reload should be logged, not fatal. Undated annotations should still be listed.

Today the reload runs on a new thread, but its first step is a Dispatcher.Invoke that builds the ModernDialog and calls ShowDialog. Invoke blocks until the delegate returns, and ShowDialog does not return until the dialog closes. So the worker sits idle, and ReloadDocument only starts after the user dismisses the dialog. Switching to Show keeps the dialog on screen and lets the Invoke return at once, so the reload begins right away. The later Invoke, which touches the dialog and DataContext, then runs once the work finishes. I need to check that it closes the modeless dialog, because nothing waits on it any more.

ReloadDocument, the ViewDate update and SaveChanges run with no guard. An exception there is unhandled on a background thread, which probably ends the process and also skips the UI block that restores state. I'll wrap those three calls in a try/catch that logs through Logger.Instance at Level.Error and then falls through, so the UI block still runs. This matches how the search page is handling a failing query.

In the annotation listing, new DateTime(date.year, date.month, ...) throws when all the fields are zero, because year, month and day zero are out of range. When year is zero I'll use default(DateTime). I'm only checking year, on the basis that an undated annotation has every field zero. A test should cover an annotation with a zeroed date and expect the default date rather than an exception. It should also cover a reload that throws and check that the viewer's state is still restored.